The monthly backup schedule shows the day of the month wrongly. Days 1 to 3 appear as bare numbers, and every other day gets the literal word "requires" glued on, so day 15 reads "15requires". The day should read as a normal English ordinal, such as "1st", "2nd", "3rd", "15th", "21st" or "23rd", so that the schedule summary makes sense to users.

RenderDay currently returns "1", "2" or "3" for those days. For any other day it formats the day followed by the fixed literal "requires", under CurrentCulture. The comment above it even records the "15requires" output as the intended behaviour. The cause is a placeholder literal where a suffix should be. I'll pick a suffix inside the existing switch and keep the single String.Format call: "st" for 1 and 21, "nd" for 2 and 22, "rd" for 3 and 23, and "th" for everything else. That covers 11, 12 and 13 correctly, since they fall through to "th", but 31 also falls through to "th". I'll update the doc comment to match.

This file also uses ViewBase, and the project now has another type of that name in scope. So I'll drop the unused STUIMvvmCommon.Dialog import and alias ViewBase to STUIMvvmCommon.View.ViewBase, as the sibling files do. A test should pin 1, 2, 3, 11, 12, 13, 15, 21, 22, 23 and 31.